Pulling a named parameter out of a header-style string returns wrong values. A name matches inside a longer one (asking for "nonce" can pick up "cnonce"), and unquoted values can run past a semicolon. Each lookup should return exactly that parameter's own value.

Right now the lookup builds its pattern from sParameterName followed by an optional-whitespace "=". The value is either a lazy quoted group or a lazy unquoted run ending at whitespace, end of string or a comma. Nothing anchors the start of the name, so the first hit can sit inside another parameter whose name ends the same way. In a digest-style header, probably the kind this parses, asking for nonce can return the cnonce value if cnonce comes first. The unquoted branch also treats ";" as part of the value, so "a=1;b=2" gives "1;b=2" for a.

I'll put a negative lookbehind before the name so it can't follow a word character or a hyphen. For values, I'll use explicit character classes instead of lazy matching: the quoted form takes anything but a quote, and the unquoted form stops at ";", "," or whitespace. The name is still spliced straight into the pattern, so what it may contain needs a look. Tests should cover "cnonce=..., nonce=..." returning the right nonce, a semicolon-separated list, a quoted value containing commas or spaces, an empty quoted value, and an unquoted value at the end of the string.